Two model objects that have not been saved yet compare as equal, because both have a null server opaque ref. An unsaved object should equal only itself. Today distinct unsaved objects are treated as the same, which matters wherever objects are compared or looked up.

Right now both `Equals` overloads compare `ServerOpaqueRef` and nothing else. Before an object is saved the ref is null, so any two unsaved objects count as equal. The comment above the method even says so. The existing comment does not say how the hash code treats an unsaved object. If the hash code treats an unsaved object as distinct, the current `Equals` breaks the rule that equal objects have equal hashes, though I still need to check `GetHashCode` to confirm it. Any collection or list lookup could confuse two new objects.

My fix is to keep the ref as the identity when it is non-null, and fall back to `ReferenceEquals` when it is null. I will also have the typed overload call the `IXenModelObject` one, so the rule lives in only one place. One edge case is a saved object compared with an unsaved one. That comparison is already false, because a non-null ref never equals null. A test should create two `XenModelObject<VIF>` instances with null refs. It should check that each one equals itself and that the two do not equal each other.